The code that reads the result entry's text wraps the lookup result in a redundant explicit cast to Entry, even though the generic lookup already returns that type. This adds clutter and compiler/analyzer noise. Read the entry directly, with behaviour unchanged.

In two places I get the result entry through color_list.FindByName<Entry>("resultEntry") and then cast that to Entry again before reading Text. One place is the check that fills the color list from the stored hex payload only when the entry is empty. The other is BtnUpdateState_Clicked, which passes the text to Coding.SetHexPayload. The generic FindByName<Entry> already returns an Entry, so the extra cast does nothing and adds a layer of parentheses that makes both lines harder to read.

I'm removing only the cast and keeping the lookup call and name exactly as they are. That means null handling and runtime behaviour stay the same. If the lookup returns null, reading Text throws the same way it does now. I'm not caching the entry in a field, because that would be a bigger change than this cleanup calls for. No test should notice any difference. Filling from the hex payload and saving on update should behave exactly as before.